On the leaderboard, when the signed-in user ranks below the visible top entries, their pinned row after the separator shows the row's slot position as its rank, not their real place on the board. It should show their actual board rank, so players see where they truly stand.

Init on the row takes an item and a listIndex and uses listIndex directly as the rank. That works for the top rows, where the slot and the board position match. The list also reuses a slot to show the user's own entry when userIndex is at or past itemCount, and it still passes i there. So the rank shown is the slot number. The rank icon check of rank below 3 with minReq also runs on that wrong value. I'll add an optional boardIndex that defaults to -1 and use it as the rank when it is non-negative, else fall back to listIndex. Every existing caller keeps working unchanged. Only the user-row branch in the list passes boardIndex: userIndex.

I keep listIndex as a parameter rather than changing what callers pass in it, because it probably serves other uses such as the separator placement. The null-item path, which shows ">maxSize", does not use rank, so it is not affected. A test should fill a board with the user past the visible count and assert that the pinned row shows userIndex, not the slot. It should also check that the top-three icon stays off for that row.